The stable controller's source imports several namespaces that it no longer uses. These include the model, event-system, minigame-event, player-event, advertising, UI-effects, minigame-UI-event and tutorial namespaces. This unused clutter hides the file's real dependencies and keeps it tied to modules it no longer needs. Only the imports that are actually used should remain.

The StableController file's using block lists elbeRo.Model, HorseHotel.EventSystems, HorseHotel.GameLogic.Minigames.Events, HorseHotel.GameLogic.Player.Events, HorseHotel.AdvertisingSystem, HorseHotel.UI.Effects, HorseHotel.UI.Minigames.Events and HorseHotel.UI.Tutorials. None of them is referenced by the controller's code. They probably date from older features, and some of those namespaces may be going away or moving elsewhere in the project. If a namespace vanishes, an import like that can break the build for no real reason. The imports it still depends on stay as they are: Items, Minigames, Minigames.StateMachine, Player, Input, UI, UI.Dialogs, and the elbeRo ones.

The plan is to delete only the unused directives and leave all behaviour unchanged. Before removing each one, I still need to check that no type in the file comes only from it, because an extension method or a nested type could be easy to miss. The same cleanup is happening in other files. The test is simply that the project compiles and that the stable controller behaves exactly as it did before.